The package XML reading step converts the schema's communication package type into the data model's CommunicationPackageType using member names that don't line up with that enum. It also pulls in an unused service-provider namespace. The project should build cleanly, and package types should map one-to-one by name.

Today the switch maps CommunicationPackageTypeEnum.StandardCommunicationPackage to CommunicationPackageType.StandardPackage, and UserCommunicationPackage to UserPackage. A sibling step has the same switch, and there it is being pointed at CommunicationPackageType.StandardCommunicationPackage and UserCommunicationPackage. That tells me the data model's members carry the same names as the schema enum. So StandardPackage and UserPackage are probably not members of that enum, and the mapping fails. The fix is to return the matching-named members. I'll keep the explicit switch with its ArgumentOutOfRangeException default rather than casting by numeric value. The schema values are 1 and 3, and I can't assume the model enum uses the same numbers. I'm also dropping the VeosCore.ServiceProvider using, which looks unused here.

Other steps that convert protocol or bus enums still need a look for the same kind of naming drift. A test should round-trip both package types through load. It should check that Standard maps to Standard and User maps to User, and not to each other.